The main tutorial's tests never play the intro. One only checks the comic pages and the locked HUD. Another writes a saved step straight into the profile before testing the resume after a restart. Nothing shows that a player who follows the hands through the guided fight reaches the result screen, gets sent to the Mash Lab, and has that progress saved so a restart resumes there. The Groot input tutorial has no coverage at all. I want tests that play these flows as a player would, so regressions in the fight's tutorial steps are caught.

Today the tutorial tests cover the intro in two unrelated pieces. `IntroStepGuidesTheComicPagesFromTheStart` taps through two comic pages. It checks that the pause button is not interactable and the special button is disabled, then stops. `ResumesAtTheMashLabStepAfterARestart` builds a `TutorialSave` with `TutorialStepID = 0`, stores it under "Tutorial_MAIN", saves, and reboots. The second test only proves that a hand-written save is read back. It says nothing about whether the game ever writes that save. The fight in between, with its attack, defense, rhythm and special steps, is never exercised.

I want to merge the two into one test that starts with the main tutorial and goes through the comic. It then plays the fight, answers the result screen, and only then reboots into the existing resume checks. At the result screen I check that a hand appears, that `BtnNext` under PanelRight/BtnNextWrapper is not interactable, and that tapping `BtnMixlab` opens the `MashLabScreen`. After that the game should no longer be suspended, and the MAIN tutorial's current step ID should be 1. That last check replaces the fabricated save with one the game actually produced.

Playing the fight needs a helper that behaves like a player watching the hands. I don't want one that forces combat state. `AchievementTests.Fight` now plays real fights, but it taps and blocks everything rather than waiting for the tutorial's paused inputs, so I write a loop driven by `Until` with a 120-second limit that ends when a `ResultScreen` exists. Each iteration does three things:
- It finds an `AttackQteFX` and sends it `OnMouseDown`, but only once its private `mAnimator` is set, and only if it is not the target already tapped. A target tapped before it is ready, or tapped twice, would probably desync the sequence.
- It clicks when the defense QTE is paused and its input is not blocked. It also clicks when the Hulk rhythm QTE is paused or slowed below a time multiplier of 1 while exactly one hand is showing.
- It taps `SpecialMove` when `blockPlayerAttackSequence` is set and a hand is pointing.

Reading `paused` and `inputBlocked` through `CombatTests.Get` keeps the test from clicking during a window where the input would be dropped.

I also add a Groot input tutorial test. It boots with only "tutorial_groot", clears the in-app warning, and passes the age gate with 1990. It sets story hero 3, applies `SetPlayerMashData(4)`, and loads the fight through `LoadFight`. Two changes elsewhere matter here. `LoadFight` now loads behind the transition, so the test waits until the HUD's bottom canvas group is fully visible. And `CharacterSpecialAttackState` now starts the special QTE from its first `Update` rather than on enter, so the QTE begins after the special button's handlers have run. Without that, the tutorial probably would not see the magnet QTE begin in the right order.

The Groot test fills the special meter, taps `SpecialMove`, and waits for one hand. Then it pins that `Time.timeScale` is 0, that a `QTEMagnet` exists, and that GROOT_INPUT is not yet done. After a mouse press and release across two steps, time should be back at 1, no hands should remain, and the tutorial should be marked done.

For the helper's `FindObjectOfType` calls I alias `Object` to `UnityEngine.Object`, probably to avoid ambiguity with another `Object` brought in by the usings. The old comic-only test's assertions move into the combined test, so nothing it checked is lost.